Editor worlds can't be managed in a custom save folder. When the save location is set to anything other than the application data folder, deleting a world from the 3D editor list does nothing on disk. The world file and its thumbnail stay where they are, and the world shows up again when the list reloads. The list, the files the editor writes and the delete action should all use the folder the user chose. The existing test hides this by switching the save path back to the application folder, so it needs to run against the chosen folder instead.

Today `deletebutton_Click` in the select-3D overlay builds its paths from `Program.appPath`. It deletes `brivodor\save\editor\<filename>` and `brivodor\save\editor\thumb\<filename>.jpg` there, swallows any error and then calls `LoadEditorWorlds`. The listing, as far as I can tell, works against `Program.config.SavePath`. When those two folders differ, nothing matching exists under `appPath`, so the `File.Exists` checks fail quietly. The reload then finds the world again in the chosen folder. The user sees a delete that did nothing, and the catch-all means no error ever appears.

The test `EditorWorldIsAddedReopenedAndDeleted` only passes because it sets `Program.config.SavePath = Program.appPath` before running and restores `App.SaveFolder` afterwards. That covers up the mismatch rather than checking the behaviour users get. I want the delete to use `Program.config.SavePath`, the same root the list reads. That way listing and deleting cannot drift apart again. Keeping `appPath` and changing the listing instead would break the point of letting users pick a save folder.

Once the chosen folder is used for real, it can be any path the user picked, and that may well contain spaces. The editor is started with `ProcessStartInfo(Program.Path + "/Editor/editor_stage.exe", path)`, with the path passed unquoted. A path with a space would be split into several arguments, so I'll wrap it in quotes. I still need to check how the editor itself writes files. The test will require the world file and its thumbnail to land under the chosen folder. If the editor or the snapshot code still writes under `appPath` somewhere, that has to change too.

The test should drop the try/finally and the path override and run against `App.SaveFolder` directly. After a world named "My World" is created, exactly one file should exist in `brivodor/save/editor`. Its name should match `^\d{5}-My_World$`, which pins the numeric prefix and the space turning into an underscore. Exactly one file should exist in `thumb`. The thumbnail shown in the list's `DiaryPictureBox` should hold the editor's sky colour, tested the same way the diary snapshot already is: blue high, red low. That shows the list really reads the thumbnail from that folder. The existing steps stay as they are: the empty-name message, reopening the world adds a second diary object, and the list keeps one entry.

The last step is the one that matters most. After confirming the delete, the list must be empty, and a recursive scan of the editor folder must find no files left. That proves both the world file and its `.jpg` thumbnail were removed from the chosen folder. Without that scan, an empty list alone would not catch a delete that once again targets the wrong root.